The graphics canvas code has leftover clutter. Some locals are computed and never used, such as the translated self-origin and offset rect in the shape hit tests. Some values take a roundabout two-step assignment, and some names are misspelled. Clean it up so the code reads clearly and builds without unused-variable warnings, with drawing and hit-testing behaviour unchanged.

In this shape class, HitTest(Rect) starts by translating the element's origin into the parent and building rcEl from it. Neither value is read afterwards. The actual test translates the four corners of rc into the element's own space through the parent's TranslatePoint. So I can drop those two locals. The only side effect lost is the extra TranslatePoint call, which has no observable effect beyond the returned point.

GetPen(double) declares num as 0.0, then overwrites it with Math.Abs(strokeThickness) and only uses it for Thickness. I'll pass Math.Abs directly. The absolute value stays, so negative thicknesses still give a positive pen width.

The sibling shape class has the same HitTest and GetPen pattern plus an unused offset, so I'll clean those together. The same goes for the canvas's _keepRunnig, isDraging, the unused pos, the never-read first value of offs, and the stroke code's N versus count shadowing.

A test should confirm that HitTest returns the same results for rects overlapping and missing a shape, and that pen thickness equals |StrokeThickness| for negative input.